The shared text helpers that the agent code uses (truncation, cell formatting, tool-schema builders) sit under an unclear name, `DorteNex`, that says nothing about what they do. They should be reached under a name that describes them, `SilaAgentText`, so that readers of the agent code see at once where these helpers belong. Behaviour must not change.

In the company context, the pending-operation prompt line cuts the earlier request text to 160 characters by calling `DorteNex.Truncate`. The same helper class is called across the agent code for other work. The runtime uses it in `FormatCell` and to cap the trace at 3500 characters. The AI engine truncates tool results, errors and logged args with it. The work-orders tool builds its schema through `ObjectSchema` and `Prop` and reads its arguments with `Str`, and the usage tool builds its schema through `ObjectSchema`. The name gives no hint that these are agent text utilities, and the other agent types already use the `SilaAgent…` prefix.

I am pointing every caller at `SilaAgentText` with the same members, arguments and limits, so the output does not change. I could keep a forwarding alias under the old name, but that keeps the unclear name alive, so I am updating all call sites together. Before finishing, I still need to search the project for any remaining `DorteNex` references, or the build fails. No new test logic is needed beyond a build plus the existing checks. Those checks should still show, for example, that a request longer than 160 characters is cut the same way in the pending-operation line.